The orphan-finding tool's file-enumeration code is harder to read than it should be. The find-data structure marshals its two name fields with bare sizes of 260 and 14, which gives no hint that these are the standard Windows path and short-name limits. The list of found files is called `l`, easily misread as the digit 1, and it appears both where it is built and where its entries are checked against the database. I want these parts made self-explanatory for the next maintainer, with enumeration, filtering and structure layout behaving exactly as they do now.

Today the find-data structure declares `cFileName` with `MarshalAs(UnmanagedType.ByValTStr, SizeConst = 260)` and `cAlternate` with `SizeConst = 14`. `FindFiles` creates a `List<string> l`, returns it empty if the directory does not exist, and otherwise walks `FindNextFile` until it returns false. It adds `data.cFileName` through a temporary `fn`, but only when the combined creation time is below `mCreationTime`. It then calls `FindClose` and returns `l`. The caller receives the result into another local `l` and runs `foreach (string f in l)` to look up each SOP Instance UID.

No behavior is wrong here. The problem is clarity. 260 and 14 are the Windows MAX_PATH and 8.3 alternate-name buffer sizes, so I want to refer to them as `MAX_PATH` and `MAX_ALTERNATE`. Attribute arguments must be compile-time constants, so both names have to be `const` fields holding exactly 260 and 14. I believe they are already declared in this class, but I still need to confirm that before relying on them. Any other value would change the unmanaged layout and break marshalling for every entry.

I am renaming `l` to `files` in both methods. The two locals live in separate methods, so they cannot collide with each other. In the caller I still need to check that nothing else in that `try` block is already called `files`. I am also dropping the `fn` temporary and passing `data.cFileName` straight to `Add`. That is a pure simplification, and the creation-time condition stays exactly as it is. I am leaving the `FindClose` handling and its comment untouched.

A test should show that nothing observable changes. `Marshal.SizeOf` of the structure should be the same before and after. `FindFiles` on a missing directory should still return an empty list. On a populated directory it should return only names created before `mCreationTime`. A file name close to the path limit should still come back untruncated.